The lobby test fixture is supposed to start every test from a clean offline-login state, but it doesn't clear a tutorial step left running by an earlier test. That step can leak into later tests and change what the lobby does. Each opened lobby should begin with no tutorial event in progress.

Open builds a fresh engine and save folder, then puts the lobby in a known state. It sets Lobby.UIID to BACK_LOCKED, sets the battle result status to Normal and sets STime to null. Those are singletons that last across tests, and the code already resets them one by one for that reason. KXTutorial.Singleton is the same kind of process-wide state, but nothing resets its current event. If an earlier test leaves a tutorial step running, the next lobby probably enters with that step active, and its behaviour then depends on test order.

The simplest fix matches the existing pattern: call SetCurEvent(null) next to the other resets, before the Game object is created, so the lobby starts without a tutorial step. I'll also update the doc comment to say "no running tutorial step" alongside the server-time and battle-result wording. A regression test should start a tutorial event, call Open again, and check that the current event is empty and the lobby starts normally.